In the table style editor form, the per-element "copy all" state (the style format, gradient fill, and stripe size) is declared once before the loop in both the table and the pivot-table branches, then reset to its defaults on every pass. That makes it look as if the state carries over between elements when it does not. I want each element's state to be plainly local to its own pass, with no change in behaviour.

Today, in both the `PivotTable == null` branch and the pivot-table branch, `copy_all_style_format`, `copy_all_gradient` and `stripe_size` are declared with default values above the loop. At the top of each pass they are assigned `StyleFormat.Empty`, `GradientFillEffect.Empty` and 1 again. The first initialisation is therefore dead, and the wider scope hints that one element's values could leak into the next, which they can't. Moving the declarations inside the loop bodies, with the same initial values, shows the real lifetime. It also lets the compiler reject any accidental use after the loop.

The same three names are declared in both branches. Since each branch keeps its own loop-local declarations, there is no clash. I'm choosing the narrower scope over simply deleting the redundant pre-loop initialisers, because keeping the outer declarations would leave the misleading scope in place. Behaviour should be identical, because each pass already started from the same defaults. I still need to check that nothing after either loop reads these variables; if something did, this would stop compiling. Any test would only have to confirm that each element still picks up its own formatting, gradient and stripe size from `ts` when present, and defaults otherwise.